Blitz mode does not follow its own schedule. The gun handout meant for 100 items collected arrives much later, because that entry sits after the 200-item entries. Once the scheduled entries run out, the level loop can step past the end of its threshold array and throw. InstanstiateSomeCars is supposed to set three lanes' car limits but writes the first lane three times, leaving it at 0 instead of 4. Blitz events should fire at their stated thresholds, the loop should stop cleanly when the schedule is used up, and the car limits should come out as intended.

The level loop in LevelCommand walks the collected thresholds in index order. It runs the action at collectedIndex while that threshold is at or below properties.itemsCollected times difficultyMultiplier, then increments the index. Because it only ever looks at the current index, the schedule has to be sorted by threshold. SetBlitzValues breaks that. SetValue(100, DistributeGun, 2) is registered after the 200-item biker entry. Its threshold is met long before, but the loop cannot reach it until every entry ahead of it has fired. The doc comment above the method even describes it firing alongside the 250 entry. So the 100 gun handout is effectively delayed until the 200-item entry fires.

The fix I'm choosing is to move that one call into place between the 80-item entries and the 110-item entry. I'm keeping the value and the action. The other option the code suggests is to sort the arrays after filling them, or to scan all pending entries each pass. Either would touch every mode, and the loop is clearly built on the contract that each entry's threshold is no lower than the one before. Classic already follows that contract. Keeping the data ordered is the smallest change, and I'll replace the comment with one that states the ordering rule rather than describing the bug. Entries that share a threshold, such as the two at 70 or 350, keep their relative order, so they still fire in the order written.

The second problem is the while condition itself. It reads collected[collectedIndex] with no bounds check. The comment on the arrays says there are 1000 thresholds and only 400 actions, and that indexes from 400 up read a threshold of 0. So once the real schedule ends, every remaining slot probably compares as reached, and the index marches to the end of the array. The next read is then out of range. I'll put collectedIndex < collected.Length in front of the threshold comparison so the short-circuit stops before the read. After that the loop simply idles once the schedule is exhausted. I'm leaving the zero-threshold tail alone. DoAction already skips indexes past its action array, and shrinking the arrays would ripple into SetValue and the other modes, which I'd still need to look at.

The third issue is in InstanstiateSomeCars. It assigns maxNumberOfCars[0] = 4, then overwrites [0] with 0 twice. Lane 0 ends at 0, and lanes 1 and 2 are never set. The clear intent is 4, 0, 0 across indexes 0, 1 and 2. I'll make the second and third writes target 1 and 2. I should check that maxNumberOfCars has at least three elements wherever properties is set up, and whether any caller was relying on lane 0 being 0.

Edge cases include a difficultyMultiplier large enough to push the product past every threshold at once. The loop should then run through the whole schedule and stop at the end without throwing. There is also the terminal SetValue(1000, None, 0). It remains the last real entry, so anything in the zero-threshold tail still sits after it in the array. The method name's spelling stays as it is, since callers elsewhere use it.

Tests should pin down three things. First, the Blitz thresholds in collected are non-decreasing up to the terminal entry, which would also catch future misordering. Second, with itemsCollected far above 1000 the loop ends with collectedIndex equal to collected.Length and no exception. Third, after InstanstiateSomeCars the first three entries of maxNumberOfCars are 4, 0 and 0.